In the schedule access check of this controller, the local flag that holds the combined result of the CallCenterModule view right, admin status and the Schedule module check should follow the generic, numbered naming the team asks for in these right checks. This is a pure rename: access decisions, the error path and the message users see must not change.

Today the method pulls the module view rights from GetAllModuleViewRights2. It reads the CallCenterModule entry: a missing key gives false, and a present key is cast to bool, so a value that is not a bool throws and the user lands on the error page. It then recomputes that flag. If SoftWareMoudle.Schedule is among the modules returned by ModulesOfHasRight for CurrentUserInfo.TypeID, the flag becomes IsAdmin or the view right; otherwise it is false even for an admin. If the flag ends up false, the method throws a message that callers hand to RedirectToErrorPage. The local is currently named hasScheduleRight, and the request is to give it the generic numbered name instead, probably to match how the sibling checks are written. Someone should still confirm that convention.

I am only renaming. The flag is declared, reassigned and tested in one place each, and all three have to move together. Nothing outside the method refers to a local, so nothing else needs to change. The new name says less than the old one, so the surrounding comments now carry the meaning and should stay as they are. No new test is needed for a rename. The existing cases still matter, though: a missing key denies access, a non-bool value throws, an admin without the Schedule module is denied, and a licensed non-admin with the view right is allowed.